Several pop-up views each carry their own copy of the same close sequence: play the closing animation, wait for the closing time, then run a view-specific action. The base pop-up view should provide this sequence once, so that every pop-up closes the same way.

The unlocked-recipe pop-up has its own CloseDelayed coroutine, which OnBack starts through Executer.Execute. It calls AnimateClosing, waits closingTime, then takes onExit, clears it and invokes it if set. The bonus and warning pop-ups repeat the same wrapper with a different ending. UIBasePopUpView already has a private CloseDelayed, but it is tied to dispatching a hide event, so callers that need a callback cannot use it. I'll generalise the base coroutine to take a UnityAction and expose it as CloseThen. CloseAndDispatch then becomes a thin caller of CloseThen.

Here, OnBack passes CloseThen the existing onExit logic unchanged. Copying the field into a local and clearing it before the call still keeps the callback to a single run, even if back is pressed twice during the animation. The System.Collections using is no longer needed. A test should check that onExit runs only after closingTime, and only once across repeated OnBack calls.